Each UI test class in the test project carries its own private copies of the same reflection helpers. They read a control's private field, invoke a private event handler, walk all child controls, and force-load a form whose hidden parent never loads it. The copies have drifted apart. Some search base classes and some don't. Some see public fields and some don't. Their errors differ. One of them fails with a bare null reference. I want a single shared set of these helpers that every test class uses. Then the tests reach into forms the same way everywhere, and a fix applies once.

The tools test class has four private static reflection helpers. Get<T> walks the type and its base types looking for an instance field, public or not, and throws MissingFieldException with the type name if nothing matches. Call walks the same chain with DeclaredOnly, invokes the first matching method and returns its result. All yields every descendant control recursively. Load touches each control's Handle and then invokes Form.OnLoad by reflection, because the hidden main window never loads its children. The other test classes each repeat some of these, with differences. One Field uses only NonPublic|Instance and throws MissingFieldException(name) without the type. Another does no base-type walk at all, so a wrong name ends in a NullReferenceException. One Call returns void and uses plain GetMethod. The All and Load copies match except for names.

The need is that the copies drift. A test written against one class's Field can fail in another class for reasons that have nothing to do with the form under test. The fix is to move one version, the most permissive, into a public static class in the file that already holds the program fixture and collection. Each test file then imports it with a using static directive. I'll call the field reader Field, the name most files already use, rather than the tools class's Get. Call sites then read the same everywhere, and the only edit in the tools tests is a rename at each call. There is a generic Field<T> plus a non-generic Field that returns object, for the files that cast themselves. I'm not making a base test class. The classes already differ in fixtures and constructors, and a using static import changes nothing about their shape.

I'm taking the widest behaviour for the shared version: walk base types, include both Public and NonPublic instance fields, and name the type in the exception. Callers that used the narrower flags only named private designer fields, so adding Public should find the same fields. If a name happened to match a public field first, though, it could now resolve differently. I'll keep an eye on that. Call keeps DeclaredOnly and the base walk and returns object. Callers of the old void version just ignore the result. The class that had no base walk now gets a MissingFieldException instead of a null dereference when a name is wrong, which is clearer.

One test class keeps its own two-argument Call(object, string) that passes (o, EventArgs.Empty). C# name lookup finds a method group declared in the class before it looks at using static imports. So that class probably still binds every Call to its local version. That works as long as it never needs the params overload, and I'll check that it compiles. In the fixture file, Load must name System.Windows.Forms.Form in full, because the Form alias lives only in one test file. The reflection types are also written in full there. I still need to confirm that file imports System and System.Windows.Forms for MissingFieldException, EventArgs and Control.

Each file that loses its copies needs the using static import. Where FieldInfo, BindingFlags or IEnumerable were only used by the removed helpers, their using directives become unused but harmless. I'll leave them alone unless the compiler complains.

No behaviour of the program changes, so the check is that every existing UI test still compiles and passes. That covers the picture viewer drawing and saving, the template editor and XML validation, the settings round trip, the navigator and about box, and the walks in the other classes. If I add anything, it should be one small test showing that Field on a misspelled name throws MissingFieldException and that it finds a field declared on a base class.